Issue 20 lists job faults in the shared code. Each one needs a regression test that starts from a fresh run, the way a user would come into the program. The new tests have to set up the same things the join-flow tests already set up: opening the slide menu, signing up and logging in, switching bottom tabs, reaching a seller's Value page, and an agent with an assigned seller client. Today those setup steps can't be reused outside the join-flow test class. Copying them would let the two sets of tests drift apart.

The join test class, JoinTests, has private static helpers that drive the app through common paths. Menu taps a slide-menu row and an optional sub-row. SignUpAndLogIn signs up and logs out through AppFixture and logs in through Steps. Tab runs the TabCommand of the tab whose Title matches. SellerValuePage builds a seller with a home and navigates to its HomeValueViewModel. AgentWithClient signs up an agent and returns the seller client's id through an out parameter. I'm adding a separate JobFaultTests class in the same "App" collection. Some of its cases need exactly these paths, for example switching tabs on MyPropertyPage and HomeDetailPage, or starting as an agent with a client. Being private, the helpers can't be called from there.

I'll make these five helpers internal instead of duplicating them or moving them into Steps. Moving them into Steps would be a larger reshuffle than this needs, and internal is enough because both classes live in the same test assembly. Their bodies and signatures stay as they are, so the existing join tests behave exactly the same. Each new test should pin down its own fault: Continue after hiring a photographer lands back on PhotosVideoPage, an agent acting for a client keeps the AGENT role, and so on.